The debugger toolbar's keyboard shortcuts collide: Evaluate and Run to Cursor both answer to Shift+F11, so one can't be reached from the keyboard. Compile's Ctrl+F5 also needs a plainer key. Each command should have its own distinct shortcut.

Each toolbar button is built through AddButton with a UIKeys combination. Right now the Evaluate button (EvalExpression) and the Run to Cursor button (RunToCursor) both pass UIKeys.Shift | UIKeys.F11. Whichever binding the shortcut handling resolves first probably wins, and the other command gets no keystroke. I'll give Evaluate Shift+F9 and Run to Cursor Ctrl+F10. I'll also move Compile from Ctrl+F5 to a bare F6 so it no longer sits on a modified F5. Remapping keeps both commands on the keyboard, which is better than dropping one shortcut.

I still need to check every other AddButton call and any menu accelerators to make sure F6, Shift+F9 and Ctrl+F10 aren't already taken. Tooltips or docs that quote the old keys need updating too. A test should build the toolbar, collect every button's key combination, and assert they are all unique. It should also assert each of these three commands carries its new binding.